The hybrid-post handling in GWflHp (the DopisOnline and HKP data-box status and scan retrieval) refers to the DopisOnline client and its proxy types inconsistently. Variables are declared with the full Telvovio.Tools.DopisOnline name, but the constructors and loop variables use a shorter Tools.DopisOnline form. Now that the client library is part of the project, these references need to resolve to it reliably, so the workflow server builds and the HKP status and scan imports keep working. Behaviour should stay the same; only how the types are bound should change.

In both hybrid-post blocks of GWflHp, the local `doapi` is declared as Telvovio.Tools.DopisOnline.GDopisOnLineAPI, but it is created with `new Tools.DopisOnline.GDopisOnLineAPI(...)`. The HKP data message `hkpDatoveZpravy` and the scan container `hkpSkeny` are declared and created through Tools.DopisOnline.Proxy. So are the GHkpSoubor loop variables that iterate their Soubory. A partially qualified name like that is resolved from the enclosing namespace outwards. It only lands on Telvovio.Tools if GWflHp sits somewhere under Telvovio and no closer Tools namespace or type intercepts it. I have not confirmed GWflHp's namespace, and a nearer Tools may exist in the workflow code, so this probably fails to bind or binds ambiguously now that the real client and proxy classes live in Telvovio.Tools.DopisOnline and Telvovio.Tools.DopisOnline.Proxy.

The fix is to write every reference in full, as Telvovio.Tools.DopisOnline..., matching the declarations already in the file. I considered adding a using directive for the Proxy namespace, or an alias. But the file already spells out the full name on the left-hand side, and a using could itself collide with other names in the workflow code. Full qualification at these few sites is the narrowest choice and leaves nothing to lookup order. Constructor arguments (HkpUrl, HkpUser, HkpPass, the proxy settings and ProxyAuth) stay as they are. So do the try blocks and the per-file processing of JmenoSouboru and DatumKonverze.

Other references are the edge case. Any remaining bare Tools.DopisOnline usage elsewhere in this partial class, such as in the sending or overview paths, needs a look and should get the same treatment. Otherwise the build will still break on the first one left. The new client requires a non-empty url and throws ArgumentNullException otherwise. That is unchanged behaviour for callers with valid configuration, but HkpUrl being empty would now surface as an exception before the existing try.

For verification, the main check is that the project compiles with these names bound to the Telvovio.Tools.DopisOnline types. Beyond that, a test should pin down two things. First, HKP status retrieval iterates the Soubory of the state it gets back and picks up the lower-cased, trimmed file name and the conversion date. Second, the scan path walks hkpSkeny.Soubory per file as before, with errors for one file caught inside its loop.